The whitespace-normalising and line-splitting helpers in the DaldaVo namespace use throwaway temporary strings just to reassign `line`. This makes simple string cleanup harder to read than it needs to be. Tidy it up while keeping the parsing behaviour exactly the same.

The normaliser replaces tabs with spaces, then loops while `line.IndexOf("  ")>=0`, collapsing double spaces into single ones. Each step first writes the result into `tempLine` and then copies it back into `line`. The splitter does the same when `strSepatatory` contains no space: it trims into a local `l` and then assigns it to `line`. Strings are immutable, and `line` is a local parameter, so these intermediates do nothing except add noise.

I'll assign the results of `Replace` and `Trim` straight back to `line`. I'll keep the loop and the condition guarding the trim exactly as they are, so the two cases stay distinct. Collapsing still repeats until no double space remains. Input containing a space separator is still left untrimmed, so it can still yield empty first fields. Behaviour doesn't change, so a test only needs to confirm that "a\t\t b" still becomes "a b" and that leading blanks are trimmed only when the separators lack a space.